When a recompiled function returns through a popped return address, the CPSR Thumb bit is set from bit 0 of R14 rather than from the popped address. Execution can then resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the address actually being returned to, as an interworking return would.

At the end of this return path the code writes CPSR with bit 5 cleared and then set again from bit 0 of ctx.R14. The address actually jumped to is r1a, which is passed to Recomp.IndirectJump just before. In this path ctx.R14 is probably not the value that was popped. It is whatever LR held, often a stale caller-side value. So when the popped address and R14 disagree in bit 0, the state bit is wrong, and later Thumb/ARM decoding goes astray. The fix is to take bit 0 from r1a, the same value used as the jump target, and keep the rest of the CPSR write unchanged (same mask, mask argument 0xFF). The comment needs to say "popped return address".

The same pattern shows up in many other recompiled functions. Across them the local that holds the popped value goes by several different names, and they all need the same correction. A test should return through a popped address whose low bit differs from R14's and check that CPSR bit 5 matches the popped value. It should cover both an odd (Thumb) and an even (ARM) return address.